The test for narrow and wide string objects reaches the narrow string's inner pointer through a helper with an opaque name, while the wide side already uses a descriptive one. The narrow helper should get a name that says what it does, so the test reads consistently and is easier to maintain.

In NarrowAndWideStringObjects, the narrow strings n42 and n25 are cast to ez* and passed to Module1.cxq. That helper just dereferences self and returns the stored cu* pointer, which then goes to NarrowString_ToInt and NarrowString_ToDouble. The wide side already calls WideStringPointer_GetPointer on an fa*. The only problem is readability: cxq says nothing, and the narrow and wide halves of the test look unrelated when they do the same thing. Its behaviour is fine, so I am not changing it.

I am renaming cxq to NarrowStringPointer_GetPointer, to mirror the wide helper, and updating the two calls in this test. The same pass gives the other short names elsewhere descriptive names: dnf, dve, epa and eoi. Their call sites and tests change with them. Nothing else in the project should still reference cxq, but that needs a look. The assertions stay the same: 42 and 2.5 still come back from the narrow conversions. Those assertions are what check that the rename did not change behaviour.